The stock tests build their starting warehouse by writing straight into the database and by setting the session globals by hand. They insert Wshow rows, alter Whs1 and Itms1 to add the per-warehouse columns, and assign Brn_NO, LOC_TYPE, WrHouse_NO and the rest before logging in. The result only resembles what the application does. A change in how the setup screens create a warehouse, grant rights, or choose a location would go unnoticed. The stock tests should reach warehouse 2 of branch 1 the way a user does, through the menus and screens.

Today NewWarehouse calls NewDatabase. It then inserts two Wshow rows of type 4 for branch 1, codes 2 and 3. For each of them it adds the OpenQnt, InQnt, OutQnt and Blnc columns and RackNo to Whs1, and Sal0Price to Itms1, copying what form68 is believed to do. After the item and accounts are in place it sets LANG, Brn_NO, LOC_TYPE, WrHouse_NO, WrHouse_name and ShRoom_NO, and calls LogIn. Nothing in this path runs form68, the rights screen or Form23. The tests therefore check stock behaviour against a state the program might never produce, and they keep passing even if warehouse creation or selection breaks.

The sales tests need the same thing. Their helpers are becoming shareable. OpenBranch logs in as admin and picks branch 1 through the branches menu and Form23's Select. MakeWarehouses enters the control session, creates each warehouse in form68 by code and name, and then grants admin all rights per warehouse in Form22, because nothing else grants them. ChooseWarehouse clicks the warehouse's menu item under StocksTSM and presses Select. I can reuse these rather than copy them. So NewWarehouse opens the branch and makes warehouses 2 and 3 on the UI thread. It keeps inserting the item, Whs1 row and accounts with SQL as before, sets LANG = 1, and finally chooses "Store 2" on the UI thread.

The ordering matters. MakeWarehouses must run before the Itms1 and Whs1 inserts that rely on the columns form68 adds, and the choice has to come last. LANG stays 1 before the choice, as it was before the login. The manual LogIn call and the globals go away, since OpenBranch logs in and Form23 sets the location. It still needs a check whether anything in these tests reads a global that Form23 might set differently, such as WrHouse_name or ShRoom_NO.

The existing stock tests serve as the check. They should pass unchanged with the warehouse made through the screens. The shared helpers assert along the way: Brn_NO is "1" after opening the branch, the warehouse rights group is visible, no error windows appear, and LOC_TYPE trims to "4" after the choice.